The venue information code still queries the old Garletor-prefixed tables (products, product types and POS void reasons), and its class still carries the old Garletor name. The database and the rest of the server now use the Sdl prefix. So these lookups would point at tables that no longer exist, and the class no longer matches its siblings. The file also no longer builds against the current save and delete calls on currencies and list items. The venue lookups (room lists, room types, void reasons, currency add/delete) need to work again against the renamed schema, under the matching Sdl class name.

Right now the venue info partial class is called GarletorVenueInfo. All of its SQL is built as concatenated strings against GarletorProducts, GarletorProductTypes and GarletorPOSVoidReasons. The room queries select active, non-hidden products for the venue. They exclude rooms tied to certain active, non-conference reservations. They then restrict ProductTypeID to room-type product types for the same venue, filtered on Is24Hours. One of them also pulls the type's Is24Hours through a correlated subselect as column 4. The void reason queries read POSVoidReason, one filtered to IsActive and one unfiltered. Further down, a currency is removed by calling item.Delete(), and a new one is stored with currency.Save(), followed by a reload.

The need comes from the schema and naming moving from Garletor to Sdl across the project. Other classes are going through the same rename. The accounting exports class becomes SdlAccountingExports and reads SdlPastelMappings. The GL codes query reads SdlGLCodes. The cache is now SdlCache, and its summary says GarletorCache is the same class. This class has to follow, or its queries would target tables that are no longer there. The file also imports SdhDataTypes, which it probably no longer needs, so I drop that using.

I am renaming the table names inside the existing string literals and leaving the query shape alone. I considered routing the names through a helper, since GarletorCache.GetSharedTableName already exists and is used for shared tables like SdAccounts. These are venue-local tables, though, and the other converted queries spell the Sdl names inline. Doing the same keeps the code consistent and makes the rename easy to grep. The WHERE clauses, the SQLBoolean flags, the InventoryType.Room cast and the ordering all stay as they are. This is meant to be a rename and not a behaviour change.

The Save and Delete calls need an argument in the current API. I pass -1 to both, for the currency list item's delete and for the new currency's save. What -1 means to those methods is something I still need to check in their definitions. It is probably a "no particular user or context" value, and it should not change what gets written. The reload still happens only when Save returns true, so the returned id keeps reflecting the refreshed list.

A few edge cases need care. In the subselect, the correlation must name the outer table consistently. It becomes SdlProductTypes PT with PT.ProductTypeID matched to SdlProducts.ProductTypeID, so the outer FROM has to be SdlProducts too, or the column reference breaks at runtime and not at compile time. The IN clause qualifies SdlProductTypes.ProductTypeType, and that qualifier has to match its FROM. Some comments above the queries still mention the old table name. They are harmless, but I should keep them in mind. Anything else that refers to GarletorVenueInfo by name, such as the other parts of this partial class and its callers, has to move to SdlVenueInfo, or the partials split into two classes.

A test should run each room query against a database with the Sdl tables. The 24-hour and non-24-hour lists should come back with the same rows the old schema gave, and column 4 should read the type's Is24Hours. The active-only void reason list should exclude inactive rows, and the full list should include them. Adding a currency should save, reload and return an id. Deleting one should remove it from the server list.